The macro function copies its configuration through a generic helper from the shared extensions namespace before filling in actual values. The configuration models should copy themselves directly and explicitly, so the macro keeps working without that helper and the stored configuration is never altered.

Today the macro function calls configuration.Macro.Clone<ConfigurationMacro>(), a generic helper pulled in through the UniversalFunctions.Extensions using. It works on the copy, taking macro.Macro as actualMacro and replacing placeholders with real values. The copy matters: if the original ConfigurationMacro were changed, the next activation would start from values already filled in. The generic helper is probably reflection- or serialization-based, which hides which fields get copied and keeps a dependency on the extensions namespace. The model classes are getting their own typed Clone() methods, as ConfigurationCrystalReportParameter already has, so I switch to configuration.Macro.Clone() and drop the using.

ConfigurationMacro.Clone() has to copy every field the generic helper covered. Any nested or list members need a deep copy, not a shared reference. Other callers of the extensions helper still need a look before the helper can go. A test should run the macro twice and check that configuration.Macro.Macro still holds the unfilled text.